When the service is unreachable or a call times out, the client methods such as ProgramLogin still return 0, the same code as a successful call, so callers cannot tell a failure happened. Also, reconnecting leaves the previous channel open. Communication failures should report an error code instead.

Conectar already returns 1 with a message like "Usuario no informado" for bad input, so 1 is the error code here. In the wrapped calls, though, the catch for the first exception type (probably a communication exception) and the catch for TimeoutException fill the error text and zero the output but return 0. A caller that only checks the return value treats a dropped host as success. I'll make both of those catches return 1 in the two methods that have this pattern. I'll leave the generic Exception catch alone since it is not part of this problem.

Separately, the method that stores g_valueA and g_valueB builds a new channel each time and overwrites com without closing the old one. If com is not null, I'll abort it through IClientChannel before building the new one. I use Abort instead of Close because the old channel may already be faulted, and Close would throw then. The existing test closes the host and then calls ProgramLogin. It should now expect 1 and still expect a non-empty error.